The HTTP handlers for academic years and several other entities store the result of each business-layer call in local variables with misleading names. In the academic-year handler the out value from Add, Edit, DeleteAy and UpgradeAy is called `author`, and so is the total record count in the paged-list method. Other handlers use `jumppage`, `jumpPageIndex` or `count` for what is really a status code that is written back to the client. Anyone reading the handlers is led to misread what gets returned. The names should say what each value is. Behaviour and responses must not change.

In the academic-year handler, each action declares an int, passes it as the out argument to an AyBLL method (Add, Edit, DeleteAy, UpgradeAy), and writes it straight to the response. In Edit, the value is written only when Edit returns true. Otherwise the handler writes "1". Every one of these ints is named `author`, and nothing about it relates to authorship. The client reads the value as a result status, so I'm renaming it to `errorcode` throughout. GetPagedList is different. There `author` is initialised to 0 and filled by GetPagedAyList, which is passed the page index and page size. That makes it almost certainly a total row count for paging, so `recordCount` fits it better than `errorcode`.

This is a pure rename. The out parameters are positional, so the BLL signatures don't need to change. The only other edit is in Add, where the call passes `isupgrade == "1" ? true : false`. I'm collapsing that to `isupgrade == "1"`. It is the same boolean with less noise. The response strings stay identical because the same variable is still passed to Convert.ToString or Response.Write. The handler still writes "2" when validation fails in Add and "1" when Edit fails. I considered also changing how these codes are produced, for example using named constants, but that would touch the BLL and the front-end contract. I'd rather keep this change free of behaviour changes.

The same naming problem exists in sibling handlers, so I'm fixing them in the same pass. The Notice, Cst, Examsub and Tc handlers get `errorcode`, as does the password-change handler, where the `== 0` check that clears the session follows the rename. The teacher handler also reads the "edulevel" form field into a variable called `gendertypeid`, which I'm renaming to `edulevel`. In the chart handler, some redundant `.ToString()` calls in a string concatenation can go. The output is unchanged because concatenation calls ToString anyway. Other handlers outside these may deserve a similar look.

Since nothing functional changes, a test only needs to confirm that each endpoint still writes the same payload for the same BLL outcome. That means the numeric codes for add, edit, delete and upgrade, the "1" and "2" fallbacks, and the paged-list JSON. A successful password change, where the code is 0, should still remove AccountInfo from the session.